The binding classes in the nfce.xml.classes namespace, among them BA, derive from a Tags type in their own namespace. The shared base actually lives in BR.Com.Quarodor.Framework.Mobile.Gne. Point them at that shared Tags so the C# hierarchy matches the Java one and the bindings resolve consistently.

BA is registered against the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/BA with DoNotGenerateAcw, so its managed base type should mirror the Java superclass. At present it inherits from BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The common base is probably the Tags in BR.Com.Quarodor.Framework.Mobile.Gne, and that is what the sibling bindings are moving to as well: AM, AP, PA, RN, CideAuxiliar, MedAuxiliar, the Icms, Cofins and Pis auxiliaries, and IssQnAuxiliar. I only retarget the base-class reference. The Register attribute and the JNI class name stay as they are, and so does the class_ref that hides the base's.

The other classes that still name the nested Tags need the same edit. I should also check whether the nested-namespace Tags is still used at all, or whether it should go. The members that BA hides with new, such as class_ref and the method-ID table, must still line up with what the Gne Tags exposes. A test should instantiate BA, confirm it is assignable to the Gne Tags, and call an inherited method through JNI without a lookup failure.